Slice rendering misbehaves on some inputs. When the data is not square, the min/max scan walks the array with the wrong bounds, so it either misses values or runs off the end. When every value in a slice is the same, the colour index is computed by dividing by zero, which yields garbage colours. Both should produce a correct texture: a full min/max and a sensible colour for flat data.

In the min/max scan, the loop runs i below w and j below h, but elsewhere data is indexed [i, j] with the first index bounded by h and the second by w. For square slices the mistake is invisible. For non-square ones it either skips rows and columns or indexes out of range. The fix is to swap the loop bounds so i runs below h and j below w, and to correct the comment to match. I could transpose the accesses to data[j, i] instead, but the array's actual shape is [h, w], so changing the bounds keeps the indexing natural. The comment should say so. While I'm nearby, the value_table fill passes (float)i and (float)j to Calculate. Those casts are noise and can go, probably because the parameters already take floats implicitly.

Both colour mappings divide by (max_data − min_data). When a slice is constant, that is zero. Float division then gives NaN or infinity, and casting that to int gives an undefined-looking index into GetColor. I'll guard both places: when max equals min, use colour index 0, otherwise use the existing formula. That applies to the NUM_OF_COLORS − 1 mapping and to the clamped one that hardcodes 99. Tests should cover a non-square array, checking that min and max come from the whole array without an exception. They should also cover a uniform slice, checking that every pixel gets colour 0.